Two bugs in EventTriggerManager can break event triggers. In a stage with no boss trigger, the extra-group slots stay at zero instead of the empty marker. The reset loop then treats every slot as filled and reaches trigger checker index -1. Separately, SetDieGroupArrAsIndex reads the action type of the row after the spawning trigger, or skips the last trigger, because it treats a one-based trigger index as a list position. Stages without a boss should reset cleanly, and die-group registration should look at the correct trigger row.

Right now Initialize allocates m_ExtraGroupArr and m_TgrIdxExtraGrp as new int arrays of size EXTRA_GROUP_MAX. Their slots therefore start at zero. InitExtraGroupArr only writes into them when a boss trigger exists. In a stage without one, the slots stay zero. The reset loop checks each m_TgrIdxExtraGrp slot against EMPTY_VALUE, and zero is not EMPTY_VALUE, so the loop indexes m_eventTriggerCheckers at zero minus one. The comments near both spots already admit this.

The fix I prefer is to fill both arrays with EMPTY_VALUE right after they are allocated, before InitExtraGroupArr runs. I could instead make the reset loop also skip zero, or add an else branch in InitExtraGroupArr that clears the slots. But the loop's check is correct as long as the data honours the empty marker, and setting the empty state once at allocation covers every reader. I still need to look at the other readers of m_ExtraGroupArr. Some may have relied on zero, and those now see EMPTY_VALUE. I also need to confirm that InitExtraGroupArr fills exactly the slots it uses. Both comments that describe the zero state need rewording.

SetDieGroupArrAsIndex reads m_CurDatas[m_CurTriggerDataIndex] directly. m_CurTriggerDataIndex comes from Run_Spawn as a TriggerIndex, which is one-based, like the minus-one already used on m_eventTriggerCheckers. So the method looks at the next row's ActionType. Its guard also rejects the last trigger and lets an index of zero through. I will read the row at index minus one and accept the range from 1 to m_CurDatas.Count. That drops zero and negatives and lets the final trigger register. The method still only lines up while trigger indexes follow list order. Looking up the row by TriggerIndex would remove that assumption, but that is a bigger change, and the comment should keep stating it.

Tests should cover these cases. A stage with no boss trigger runs the reset path without touching any checker. A SPAWN trigger stored last in m_CurDatas gets a die-group slot. A non-SPAWN trigger placed right before a SPAWN row does not. An index of zero or one above Count returns early.